The update tool's code carries a lot of noise that makes the bootloader paths harder to read than they need to be. In the code that reads the bootloader info, every read call spells out the command enum with a redundant class prefix. Other places keep unused locals, throwaway exception variables, needless casts and bare bit masks. I want this tidied so the reading code states only what matters. Nothing the tool does should change: the same command is sent, and the same early return happens when a read fails.

Each routine in this file starts the same way. It declares a null byte array and calls BSL_GetInfoCmd with BSL_CMD_ReadBslInfo. If the call returns false, the routine returns false at once. The comments on the first two routines spell out the result: a failed read aborts before anything is stored, so bslInfo_Save and MaxTelegramLen keep whatever an earlier call left in them. Every one of these calls names the command as UserInterface.BSL_CMD_Enum.BSL_CMD_ReadBslInfo. That outer prefix adds nothing for the reader. It only lengthens a line that appears seven times.

I want to drop the UserInterface qualifier and refer to BSL_CMD_Enum directly. This file is probably another part of the partial UserInterface class, and in that case the nested enum resolves without the prefix. Before relying on that, I still need to confirm it, or confirm that the enum is reachable unqualified from here some other way. I prefer this small, mechanical rename to wrapping the repeated read-and-bail pattern in a helper. Each routine reads the info and then parses it differently. A helper would change the structure of seven methods just to save a few lines, and it could blur the documented rule that nothing is stored on failure.

The same tidy-up touches other files. UserInterface stops listing IComponentConnector; that part of the declaration needs a check that it is still valid without it. Catch blocks that only copy the message into an unused local become bare catches, and the same goes for byte locals that only hold zero. The redundant Device casts go, and the info-command bit 0x10 gets a named mask. None of this should alter control flow. The swallowed exceptions stay swallowed, and the Disconnect call in the download path still runs.

The enum value passed to BSL_GetInfoCmd is the same member either way, so the bytes sent to the device do not change. The main check is that the project still compiles with the unqualified name in all seven places. Beyond that, a test should pin down two things for the info-reading routines. A false return from BSL_GetInfoCmd must still make the routine return false. It must also leave bslInfo_Save and MaxTelegramLen at their previous values.